In the code-built game scene, AI cars can drive straight off the level. The edge pieces (tunnel, no-tunnel, cliff, cliff corner, canal and the start piece) are plain prefabs with nothing to stop a car at the boundary, so opponents leave the track and fall out of the world. Edge pieces should hold AI cars inside the playable area the way the hand-built scene intended. Separately, the end-of-match gift panel never gets its gift box or background, so that screen is missing pieces. Both should be wired up so the race and the results screen behave correctly.

Right now the builder gives each edge slot on the game controller (tunnelPrefab, noTunnelPrefab, cliffPrefab, cliffCornerPrefab, canalPrefab, startPiecePrefab) a bare Prefab(name). That prefab has no collider at the boundary, so whatever keeps AI cars from crossing the edge has nothing to hit. Tiles built elsewhere get a large BoxCollider and layers, but edge pieces get nothing of their own. My guess is that the AI's avoidance or raycasts use the building layer, which would explain why they ignore edges.

I plan to wrap those calls in one helper, Edge(name, width). It makes the prefab and adds a child "wall" on GameLayers.BUILDING_LAYER with a BoxCollider just outside the piece. The piece faces into its tile along local +z, so I centre the wall at z = -10 with depth 20, height 10, raised to y = 5 so it sits on the ground. One helper is better than patching every call site, and because the wall is a child it rotates with the piece when the loader places it. The only thing that changes per piece is width. Straight pieces get 100, the cliff 50 and the cliff corner 20, since a full-width wall on a corner would poke into the next tile. I still need to check those widths against the real meshes. The ripple child on the canal and the spawn points on the start piece hang off the returned GameObject as before, so they are unaffected.

I also need to check that the player car's physics doesn't clash with a building-layer wall. If the player should be able to fall off, the layer collision matrix may need changing.

In the end-menu block, Fill(endMP.giftPanel) runs without giftBox and background being set. I'll assign both explicitly before the Fill so the panel can show them. Finally, System.Collections is no longer used, so I'll drop it.

A test should build the scene and check that each edge prefab has a "wall" child on BUILDING_LAYER with the expected centre and size. It should also check that giftPanel.giftBox and giftPanel.background are not null.